In the player animation script, the field names don't match what they hold. The hash of the "Forward" parameter is stored in a field called "horizontal", "Strafe" is stored in one called "vertical", and the direction vector is named just `dm`. This is confusing to read and easy to wire up wrongly later. The names should match the Animator parameters, and behaviour should stay exactly the same.

Right now `m_HashHorizontalPara` holds the hash for "Forward" and `m_HashVerticalPara` holds the hash for "Strafe". Forward is read from the "Vertical" input axis and strafe from "Horizontal". So each field name is the opposite axis of the value that actually drives it. The normalized vector is called `dm`, its x is the forward input and its y is the strafe input, and both go to `SetFloat` with `m_Damping` and `Time.deltaTime`.

I'll rename the fields to `m_HashForwardPara` and `m_HashStrafePara`, and `dm` to `_direction`. Then each name matches the Animator parameter it feeds. The other option is to keep the "horizontal/vertical" naming and swap the string hashes. That would change which input drives which parameter, so it's a behaviour change, not a cleanup.

Nothing functional moves: the same hashes, the same pairing of x with Forward and y with Strafe, and the same damping. All the fields are private, so no other code should need updating, but I'll still check the project for references. The useful test is that the Animator still gets identical Forward and Strafe values for a given input.